The test helpers can only run the launcher exe from the test output folder. The copy a build leaves beside the game, which has to run on its own, is never exercised, so a copy that fails (for example one that cannot read JSON) slips through. Tests need a way to run any launcher exe with arguments. Separately, the mirror server a test starts should stop when the test run ends, even when the process itself does not exit.

Right now Launcher.Run builds a mono command line from a fixed path, AppContext.BaseDirectory plus VelreVex.exe, with each argument single-quoted. That is fine for the exe under test. But I also want ProgramTests to run the ValteRen-Launcher.exe that the prepare step writes into the target folder, with the same prepare arguments, and assert that it exits with code 0. Rather than duplicate the process setup, I'll factor the body into RunExe, which takes the exe path plus args. Run then becomes a one-line call to it with the old path, so existing callers and the quoting stay unchanged. The test keeps the prepare arguments in one array and passes it to both calls.

The Mirror helper starts python3 on stubs/mirror.py and kills it only on ProcessExit. When the test host runs the tests inside their own AppDomain, that domain can unload while the process keeps running, which would probably leave the server alive. So I'll build one handler and attach it to both DomainUnload and ProcessExit. Kill is already wrapped in a try/catch, so a second call after the first kill does no harm. The test should pin down that the copied exe succeeds on its own.